Phones that advertise themselves over Bonjour never appear in the device list. Their service instances are ignored, apparently because of how instance names are matched against the service type. Announced phones should be discovered and listed so users can connect without entering an address.

When BonjourPacket parses records, it keeps a PTR target only if the name ends with "._" followed by ServiceType. BonjourDiscovery applies the same test before it sends the type 255 query for SRV and TXT. An instance name is the instance label, a dot, and then the service type. ServiceType itself probably already begins with an underscore, so the extra underscore makes the expected suffix something real instance names never end with. As a result, every pointer is dropped in both places: no follow-up query is sent and no endpoint is parsed. The fix is to match a plain "." followed by ServiceType.

Both call sites have to change together. If only one changes, either the query is never sent or the answers are thrown away. Everything else in the check stays as it is: comparisons remain case-insensitive, the SRV target must still end in ".local", and the rule that the last matching record wins is untouched.

A test should build a packet with a PTR from ServiceType to "Name." plus ServiceType, matching SRV and TXT records, and an A record, and assert that an endpoint comes out. A second case should check that a pointer whose target lies outside the service type is still rejected.